The test for a station running outside the current view only covers starting playback and then recording from the favorites view. The reverse path is untested: a station that is already recording, where the user switches to favorites and asks to listen. That should reuse the recording row and not start a second rip job.

Today the test sends "listen 201", waits for the row in RunningItems to reach SERVER_DATAFEED, opens favorites, sends "record 201" and waits for IsDownloading. Then it checks that RipManager.RunningServers is 1. It only looks up the row afterwards, so it never proves that the same object handled both actions. I want the opposite order: start with "record 201", wait for the data feed, and grab the RTListServerItem at that point. Then I open favorites, issue "listen 201", and assert that this same row is both IsListening and IsDownloading, with still only one running server. Holding the reference from before the view change is what proves the row was reused and not recreated.

I check the listen state right away, not through TestHost.WaitFor. Attaching a listener to a row that is already feeding is probably synchronous, but I still need to confirm that, or the check will be flaky. The IF_RADIO_RECORDING allowance stays, as does the cleanup: "listen" turns playback off, and "stop 201" waits for SERVER_IDLE and for the entry to leave RunningItems. The cleanup is needed because the row is now both recording and listening.